The ConsiderChampioningAllClaims AI node declares a private constant for its mean time to happen, but the constructor passes a hard-coded 5f to the base class instead. Editing that constant silently does nothing. Tuning the constant should actually change the node's MTTH.

Right now ConsiderChampioningAllClaims defines NodeMTTHInYears as 5f, but its constructor calls base(game, 5f, null) with the literal. The doc comment even warns that changing the constant alone has no effect. So the constant is a trap. Anyone tuning AI timing edits it, sees no change in behaviour, and has to find the duplicated literal. The values agree today, so behaviour is the same for now, but they can drift apart.

I'll pass NodeMTTHInYears to the base constructor and rewrite the summary to say it is the base MTTH handed to the base class. I'd rather keep the named constant than delete it and leave the bare literal, because the name says what the number means. Runtime behaviour stays identical since the value is still 5f. A test could build the node and check that its base MTTH equals NodeMTTHInYears.